The hysteresis module tree node sets its icon with the bare number 12, and related code compares node types and connection modes against raw integers. These magic numbers hide their meaning and break silently if the enum orderings change. The code should use the named image index instead, so the intent is readable and stays right.

Right now the constructor assigns 12 to both ImageIndex and SelectedImageIndex, and a comment notes both are fixed at 12 while a restored node uses its saved values. Nothing in the constructor says that 12 means "hysteresis module". The same cleanup is happening elsewhere: the curve check moves from `(int)b.CurrentType == 8` to `enumTreeNodeTypes.CharacteristicTreeNode`, and the `ChoseConnection` checks move from `1` to `MessTyp.Magnetsystem`. I'll use the existing `enumTreeNodeImageIndexList.HysteresisModule`, cast to int, because the image index properties are ints.

The cast only keeps behaviour if `HysteresisModule` really has the value 12. I still need to confirm that in the enum, since saved trees probably store the index as a number. The comment saying "fixed at 12" stays correct only if that holds. A test should build a new node and check that both indexes still equal 12. It should also check that a restored node keeps its saved values.